The client library has renamed and merged its port-mapping, device-status, transfer-state and direction values, so the app's view model no longer matches it. Port-mapping history, the identity-changed warning and the sorting of transfers into queued, completed, attention and active lists all need to follow the new names, with finished sends and receives landing in one "completed" bucket. Some call sites of the shared command runner also need to pass their own device wording and action label for the error log and warning, instead of always relying on the caller's member name.

Today `BeamModel` speaks the old client vocabulary. The port-mapping handler sets `PortMappingWasOn` unless the state is `RelayOnly` or `Unchecked`. `IdentityChanged` looks for `LastStatus.AuthFailed`. `ListOf` sends `Queued` to the queued list and both `Done` and `Sent` to completed. It also sends a failed `Out` transfer with a "declined" or "timeout" error to completed, and `Failed`, `Cancelled` or `Interrupted` to attention. The client now uses `Off`/`Unknown`, `IdentityMismatch`, `WaitingForDevice`, a single `Completed`, `NeedsAttention` and `Send` instead. So I translate each value where it is used and keep the meaning of each mapping.

The mapping is mostly one-to-one. The exception is that two completion states become one, so the `Done or Sent` arm shrinks to `Completed`. New states such as `AwaitingAcceptance`, `Resuming` or `VerifyingIntegrity` have no arm of their own. They fall to the default and count as active, which is what I want for in-flight work. The rule for declined or timed-out sends stays in place, now keyed on `Send`, and it still comes before the general `Failed` arm so those sends don't end up in attention. Transfer rows, history actions and the preview image are being moved to the same names alongside this. Anything else that still switches on the old values probably needs a look too.

For `Run`, callers need to supply text directly without changing the existing parameters. I add three optional parameters after the caller-member-name one. `activity` only fills `device` when no device is given. `verb`, then `edge`, override the logged action name, and the caller's name is the fallback. Because they are optional and come last, existing calls keep working. Tests should pin down `ListOf` for every state, including declined and timed-out sends. They should cover `IdentityChanged` for `IdentityMismatch` and for a set mismatch, and check that `PortMappingWasOn` stays false for `Off` and `Unknown`. They should also check `Run`'s precedence: device over activity, and verb over edge over the caller's name.